Importing .MSG files into a PST store has several problems. If the chosen PST cannot be opened, the user is never told. The import still runs, every file fails quietly in the log, and then "File(s) imported successfully." appears. Recipients the import read correctly get overwritten with whatever our own stream reader found, which can be empty. A message with no subject can keep the previous message's subject. The store also stays open after the import. The user should get a clear message, be able to pick another PST, and end up with messages whose recipients survive.

Today loadPstFile creates an RDOSession and calls LogonPstStore. When that throws, it only writes a log line. btnImport_Click then calls importMSGFiles anyway. Each file fails inside the loop and is logged, and the closing alert still says the import succeeded. The user gets no hint that the PST itself was the problem. The session and store are also kept for the life of the form, so the PST file is never released and may not be fully written out after an import.

Inside the loop, objMail.Import already loads the whole message from the .MSG file, recipients included. Straight after that, To and CC are assigned from m_strToValue and m_strCcValue, which readMSG fills by walking the storage's streams. Whenever readMSG fails to read a recipient stream, the values Import set correctly get replaced with an empty string. The fix I prefer keeps Import as the source of truth and uses readMSG's values only to fill a To or CC that Import left empty. I could drop the fallback entirely, but readMSG may still recover something Import does not, so I keep it as a fallback. The per-file reset before readMSG covers To, Cc and BCc but not subject or body. readMSG only assigns fields whose streams it finds, so a file without a subject stream would probably carry the previous file's subject forward. I'll clear m_strSubjectValue and m_strBodyValue there as well and widen the comment to match.

readMSG itself has a fault in the enumeration. After the first successful call to lEnumSTATSTG.Next, the while loop starts reading lSTATSTG.pwcsName before lSTATSTG is ever set from leltArray[0]. So the first pass looks at a stale or default element rather than the one just fetched. Assigning leltArray[0] to lSTATSTG before the loop makes the first element count. The rest of the loop presumably advances by itself, but I'll check that the first element isn't now handled twice.

For the open failure, the natural check is in btnImport_Click right after loadPstFile. If m_objDstRdoPstStr is null, it shows "Unable to open the selected MS Outlook (.pst) file." as a warning, re-enables btnImport so another PST can be chosen, and returns before importMSGFiles. I need to confirm that the field really is null at that point on a second attempt. LogonPstStore throwing leaves the field untouched, so a store left from an earlier run could otherwise pass the check. After importMSGFiles returns, I'll call m_objDstRdoSession.Logoff() so the store is written and its file released. The field comments need to say the session no longer lives for the whole form, and that btnImport_Click now stops before the import.

Logoff placement matters. It belongs after importMSGFiles and before the success alert, so the file is complete by the time the user is told. The success alert still appears when individual files failed, because per-file errors are only logged. That stays as it is, and its comment already says so.

A test should drive the form end to end. It browses to a folder holding one .MSG with a recipient, selects a damaged PST and presses Import, then selects a valid PST and presses Import again. The alert texts should be exactly the "unable to open" warning followed by "File(s) imported successfully.". The valid PST should then contain the recipient, which pins down that Import's recipients are no longer wiped when readMSG cannot read them.